This class is full of explicit numeric casts that do nothing. Timestamps, end times, start times and camp values are cast to long right before they are compared with, or subtracted from, a value that is already long. The casts make the time-window and camp checks harder to read, and they suggest a conversion matters where it does not. I want these casts gone, here and in the similar spots elsewhere in the project, with no change in behaviour. Every comparison and every remaining-time value should come out exactly as it does today.

Right now the cloak-evolution check casts `starttm` and `endtm` to long before comparing them with `time`. `time` is `cur_server_tm / 1000` held in a long. The window includes `starttm`, excludes `endtm`, and only the first entry is checked. The shop and login-activity panels compute `(int)((long)te - curtm)` and `(int)((long)end_time - curtm)`. The start-time check does `(long)startTime < curtm`, and the item filter compares `(long)info.camp` with `itm.camp`. In each case the other operand is already long, or the operand types already meet, so C#'s implicit numeric widening probably does the same conversion the cast spells out. I plan to drop only the inner casts and keep the outer `(int)` narrowing on the remaining-time values, because that one really changes the type.

The risk is a field type where the cast is not redundant. If `starttm`, `te`, `end_time` or `startTime` were ulong, then mixing it with a long either fails to compile or resolves differently. So I still need to confirm each field's declared type is int, uint, or another type that widens cleanly to long, before I trust the cleanup. The same goes for `info.camp` against `itm.camp`. I'm leaving the `itm.camp > -9999999` sentinel checks alone.

The same sweep covers other files: the rank cid comparisons, various uint casts on arguments, a float cast on an assigned value, and literal casts like `(UInt32)1`. Each of those needs the same check that the target parameter or field already accepts the uncast type. For tests, I want to pin down that the cloak window stays inclusive at `starttm` and exclusive at `endtm`. I also want the countdown passed to `SetFestivalOverTime` to be unchanged for a known end time and server time, and `startTime < curtm` to stay strict.